Lua scripts can only be turned into C# delegates for two fixed types: the pathfinding node callback and the scan-status callback. Any other delegate type fails with "Delegate … not register". This blocks the main script from hooking game callbacks such as a network command handler or a resource-load callback. Those fields and parameters are now reached through the reflection-based binder, so a Lua function assigned to any delegate field or passed to any delegate parameter needs to work. The delegate should call the function with its arguments and use the function's first result, converted sensibly, as its return value.

Today CreateDelegate compares the requested type against GraphNodeDelegateCancelable and OnScanStatus and builds a lambda by hand for each. Every other type throws a LuaException. The binder now registers the game's public types, GameObject, components and BinaryReader by reflection, so scripts will set things like CGNetwork.onCommand or hand a function to CGResource.ResourcesLoadData. Those delegate types are arbitrary. Adding another hard-coded branch per type does not scale, and it would pull in a reference to every namespace involved, as it already does with Pathfinding.

I'd rather build the delegate generically. I read the delegate's Invoke signature and build an expression lambda with matching parameters. The lambda boxes its arguments into an object array and calls a small helper object that holds the LuaFunction and the expected return type. If the return type is not void, the lambda casts the result back to it. Compiling expressions works for any delegate shape without generating IL by hand.

The helper does the Lua-to-C# return conversion. For bool it keeps the old cancelable semantics: anything except nil and false counts as true. Lua numbers arrive as double, so an enum return goes through Enum.ToObject and other primitives go through Convert.ChangeType. A nil result for a value type becomes its default instance, which avoids a null-unbox failure, and for void the value is just discarded.

Edge cases to keep in mind are an empty or null result array, which has to yield null rather than index r[0], and delegates with zero parameters. A test should pin down that a Lua function assigned to an unregistered delegate type fires with its arguments, like the network command receiving main, sub and the packet. It should also check that a bool-returning node callback still stops when the function returns false or nil.